Collecting the units a unit depends on is clumsy to write. Every helper takes the unit collection as an explicit first argument, so dependency-gathering code repeats the collection in each call instead of reading fluently from it. Adding an attribute list with no info area also forces callers to pass an explicit null. In addition, the name `TextGroup` in this file may be ambiguous between namespaces. Callers should be able to call these helpers directly on the unit collection and leave out the info area when there is none. Existing call sites must keep working unchanged.

Today this helper class is a set of public static methods that all take a `UnitNameCollection` as their first parameter. They include `AddDependentQuery`, `AddDependentFilter`, `AddDependentField`, `AddDependentMenu`, `AddDependentAttributeList`, `AddDependentImage`, `AddDependentAction` and the two `AddDependentUnit` overloads. Each one funnels into `AddDependentUnit`. That method ignores an empty name, and in the two-part form it wants both name and sub name. Callers therefore write `AddDependentQuery(units, name)` again and again. `AddDependentAttributeList` requires its `infoAreaId` argument even though its own comment describes a path where there is no info area and the list is added by name only.

The cleanest fix is to make every one of these helpers an extension method on `UnitNameCollection`. I do this by putting `this` on the first parameter, so callers can write `units.AddDependentQuery(name)`. Call sites that use the static form still compile, because an extension method is still an ordinary static method. I prefer this to adding instance methods on `UnitNameCollection`. Instance methods would pull knowledge of queries, formats, images and actions into the collection type. Keeping the helpers here also keeps `_defaultTextGroupEntityLookupOptions` and the text-group lookup in one place. The data-access helpers elsewhere (`Find`, `ReadById`, `ReadByName`, `CreateDao`) are getting the same treatment on `IDatabaseConnection`, so the style stays consistent. I also give `infoAreaId` in `AddDependentAttributeList` a default of null, which makes the name-only case explicit at the call site.

A few things need checking before this works. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm this helper class is declared that way. If `UnitNameCollection` ever gains an instance method with one of these names and a matching signature, the instance method will silently win. The same names in another imported static class would make extension calls ambiguous, so that needs a look too. Both `AddDependentUnit` overloads become extensions with three and four parameters. They still differ clearly by arity, so overload resolution should not change.

Separately, `TextGroup` is used in the lookup options field and in the text-entry helper. Other files in this area are adding aliases that pin entity names to `update.Configuration.Entities`, because the same names probably also exist in a contracts namespace. I add a using alias for `TextGroup` pointing at the entities type, so the name cannot become ambiguous. The other contracts types here are already written fully qualified, such as `update.Configuration.Contracts.Image` and `update.Configuration.Contracts.Action`, and they stay that way.

For edge cases, behaviour inside the methods does not change. A negative field id still adds nothing. Null image and null action still return early, and an empty menu label is still skipped. Calling an extension on a null collection fails in the same place as before, at `units.Add`. The default null for `infoAreaId` goes into the existing branch that adds the list by name only, so omitting the argument means the same as passing null explicitly.

A test should show that the extension form and the static form add identical `UnitName` entries for a few helpers. It should check that `AddDependentAttributeList` with no info area gives the same entries as passing null explicitly. It should confirm that empty names and a negative field id still add nothing. Finally, a build of the callers should confirm that no call became ambiguous.